Our LINQ join conditions between nullable foreign-key columns and primary keys cast the key side to `(int?)` by hand in many places across the reader queries, for example `item.IdItem equals (int?)itemDeEstoque.Id`. This is noisy and inconsistent: some joins have the cast and others don't. We want these joins to read plainly as `fk equals entity.Id`, with the same results as today, everywhere in the data-access readers.

In this reader, the query over `ItemDeNotaFiscalDeSaidaEntity` left-joins to stock items, units of measure and grain sale contracts. Each join compares a foreign key such as `IdItem`, `IdUnidadeDeMedida` or `IdContratoDeVendaDeGraos`, probably an `int?`, against an entity `Id` that is wrapped in `(int?)`. The cast only exists so both sides of `equals` have the same type. It adds no meaning. The confirmation join on `item.Id equals confirmado.IdItemDeNota` already has no cast.

Dropping the casts only compiles if the key types line up some other way. Probably the entity `Id` properties, or the foreign keys, are being changed elsewhere so the types match. That has to happen across the project in the same pass, because the sibling readers share these entities. They do the same cleanup, including projections like `(int?)confirmacao.Id` and `(decimal?)confirmado.PesoBruto`. Those projections still need checking: after a left join, a non-nullable property read from a missing row must still come out as null.

For this file, the task is simply to take out the three casts. The join semantics stay the same. A test should check that a nota item with no stock item, unit or contract still appears with nulls for those fields, and that the confirmed-item match still works.